Fight roles in the opera/stage system misbehave around movement and halos. When a move target has no navmesh nearby, the role is still sent off and its action may never report done, which stalls the script. Right after a move starts, a role can be judged as already arrived. Setting a forever halo again also leaves the old halo object behind. Moves should finish reliably, and halos should never stack.

In the move setup I call NavMesh.SamplePosition on the target and throw away its result, then carry on using sampleHit as the destination. When nothing lies within CStageDefine.INIT_SAMPLE_POSITION_DISTANCE, sampleHit is not a valid hit, so the agent is handed a meaningless destination. A step that waits for arrival may then never see ActionDone. When sampling fails I'll return straight away with bMoveing false and bActionDone true, so the move just ends where the role stands. I prefer that to falling back to the raw target point, which is off the mesh and can't be a destination anyway. In the update loop, the arrival check reads pathStatus and remainingDistance while a path may still be computing. In that window remainingDistance can read as zero, so the role stands and stops at once. Gating the check on !pathPending stops that.

For the halo, the setup path creates a fresh m_foreverHalo GameObject each time and never destroys the previous one, so calling it twice leaves orphaned halos. I'll call ClearForeverHalo() before creating the new one. I still need to check that this helper exists elsewhere and that it destroys the object and nulls the field. Tests should cover a target far from any navmesh, which must complete immediately; a move with a pending path, which must not stop early; and setting the halo twice, which must leave exactly one halo.